In the furniture service proxy, the open-completion handler checks and raises a member named `i`. That name tells a reader nothing about what it is. The member should be the proxy's `OpenCompleted` event, referenced by that name. That way callers and maintainers can see which event fires when an asynchronous open finishes.

Right now OnOpenCompleted checks whether `this.i` is null. When it is not, the handler casts the state to ClientBase<IFurnitureService>.InvokeAsyncCompletedEventArgs and invokes `i` with this proxy as sender and a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. The single letter hides the fact that `i` is the open-completion event. The comment above the check repeats the unclear name. The same pattern appears across the sibling proxies, where `s`, `t`, `o`, `p`, `d`, `j`, `ai` and `aj` are being renamed to OpenCompleted and CloseCompleted. I'll use OpenCompleted here to match those.

Behaviour must stay the same. The null check still drops the completion, Error included, when nothing is subscribed. The cast and the three copied fields are untouched. The declaration of the event itself probably needs the new name too, and so does any other reference to `i` in this file, including a CloseCompleted counterpart if there is one. I'll search for those. A test can subscribe to OpenCompleted, call OpenAsync with a user state, and check that the handler receives that state with the proxy as sender.